Several test classes each carry their own copy of the same small helpers: one that gives the player an item at a level and slot, and one that checks whether a child object is active. Some tests inline the item call instead. These copies should become a single shared test helper so the fixtures stay consistent and there is one place to change them.

In FlightTests, a private static Equip(id, lv, slot) builds a UserItemData and passes it to UserData.saveUserItemData. ItemTests has the same body under the name Own. RewardTests and ToolTests write the saveUserItemData call inline. A visibility check, root.transform.Find(path).gameObject.activeSelf, is copied in both ItemTests and CharacterTests. TrainingTests builds the title badge wiring by hand. None of the item and visibility copies differ in behaviour, only in name and location. Because the static Play class already holds shared helpers like Boot, Ui, Text and TestMode, it is the natural home. I'll put Own, On and a badge helper there, noting in a comment that slot 0 means no equipment. Then I delete each local copy and point every caller at the Play version.

In this file that means dropping Equip and calling Play.Own(12, 3, 1), Play.Own(13, 2, 2) and Play.Own(6, 1, 1) with the same arguments. The Ground helper stays as it is. No new test is needed. The existing flight assertions should pass unchanged, which confirms the shared helper saves the same item data the local one did.